The threshold selector dialog crashes when Android recreates it, for example after a screen rotation or after the app is restored from the background. It only works when the factory method sets its fields directly, so a recreated dialog has no amounts, no description and no context. It should survive recreation, show the same choices, and not crash when the user picks an amount.

Today ThresholdSelectorDialog is built through a static factory that assigns amounts, resIdDescription and onCompleted straight onto the instance. The only constructor visible in this class takes an Activity. Android's fragment manager re-instantiates a DialogFragment through a parameterless constructor and then calls OnCreateDialog again. In that case amounts, resIdDescription, context and onCompleted are all unset. OnCreateDialog builds the AlertDialog from the stored context, and the click handler calls onCompleted.Invoke unconditionally. So a recreated dialog either fails to build or fails on the first selection.

The fix is to add an empty constructor and to have the factory also write amounts and resIdDescription into the Arguments bundle. The bundle is persisted, so OnCreateDialog can read the values back when amounts is null and Arguments is present. It can also fall back to Activity when context is null. The callback cannot be put into a bundle, so I make its call null-conditional, which means a recreated dialog still records tresholdSelected. Callers probably need to reattach the callback if they need it. A test should rotate while the dialog is open and check that the list and title come back and that picking an item does not throw.